Admin episode responses, both the paged list and the single-episode lookup, do not say which insights an episode is linked to. Admins have to cross-reference elsewhere to trace how a debate or escalation fed into distilled insights. Both endpoints should return the linked insight ids.

Today the EpisodesController projects each episode into a response with quality, distillation status, tags taken from EpisodeTags, and CreatedAt. Nothing from the episode's EpisodeInsights join is carried across, even though the link exists in the model. I'll add an InsightIds list to both projections, mapping EpisodeInsights to their InsightId, so the list and the detail views stay consistent. The response type needs the new property too. I still need to check that the queries behind both endpoints load EpisodeInsights. The list projection probably runs inside the query, but if either path loads entities and then maps them, a missing Include would quietly give an empty list rather than an error.

In the admin test I'll create an insight tagged "replica" and link it to the debate episode. Then I'll assert that the single-episode lookup returns that id first in insightIds, and that the list, filtered by tags=replica and escalationType=debate, returns it too. That covers both code paths. The existing unknown-id 404 check stays as it is.